The scope-selection popup code copies every method parameter into a "captured" local (capturedSlot, capturedKey, capturedKind and so on) right before building each button and hover callback. These copies do nothing: the parameters are never reassigned afterwards. They add clutter and wrongly suggest there is a closure-capture hazard to guard against. Please remove that ceremony so the callbacks use the parameters directly. Headers, nudge rows, save/reset rows and sight cards must behave exactly as they do now. The same tidy-up should cover the small redundancies nearby, such as unused out variables and needless braces or parentheses.

Right now every builder in this popup follows the same pattern. The header builder, the nudge-row builder, the save/reset row builder and the sight card builder each take their arguments and copy them into fresh locals with a "captured" prefix. They then refer only to those copies inside the Action lambdas passed through DelegateSupport.ConvertDelegate. The press callbacks call Draw, NudgeRow, CommitRow or Choose. The hover callbacks check OpenBar and OpenSlot and then call ShowInfo.

A C# lambda captures the variable itself, not a snapshot of its value. A defensive copy only matters when the original variable changes after the lambda is created. The usual case is a variable shared across loop iterations. Here the originals are method parameters: slot, key, kind, direction, save and sightName. Each call to a builder gets its own set of parameters, so rows built one after another already close over distinct variables. The copies would change nothing unless a builder reassigns one of its parameters after wiring the callbacks. Before dropping them I still need to read the rest of each method body and confirm that none of these parameters is written to after the callback is set.

I could keep the copies and add a comment explaining them. But that documents a hazard that does not exist, and the next reader would reasonably copy the habit into new code. Using the parameters directly is shorter, and it makes the header, control, commit and sight card callbacks read alike. The hover logic stays exactly as it is: it ignores events when OpenBar is null or OpenSlot differs from the row's slot, and otherwise shows ScopeChoices.Display(slot). On sight cards it still shows the hovered sight's name while the pointer is over the card. The header still redraws with a null scroll, matching its comment.

One subtlety: the compiler will now hoist the parameters themselves into the closure class instead of the locals. That is invisible to callers and does not change how the delegates are converted for Il2Cpp. I also want to check that none of the lambdas outlive the method in a way that relied on the copy being a separate variable. Since nothing reassigns either variable, that distinction cannot show up.

The same pass fits the neighbouring files. SightForIcon and ShouldConfigure declare out variables they never read, so these become discards. In the scope-alignment cleanup, the stray brace block around the SightPart lookup can go. The carrier lookup can also declare its Transform inline in the TryGetValue call, since carrier is still read after the if and the inline declaration stays in scope there. The extra parentheses around properties.GearFovZoom in the catalog text can be dropped as well. None of these changes behaviour.

There is no new behaviour to test, so a test should pin down that nothing moved. Pressing a header should redraw that header's slot and key with no scroll offset. A nudge row should call NudgeRow with its own slot, key, kind and direction, even when several rows are built back to back. Save and reset rows should pass the right flag to CommitRow. A sight card should call Choose with its own name. Hover events from a superseded popup, where OpenSlot differs or OpenBar is null, should still be ignored.